The scene-1 game tests have method names and a class summary that carry job codes such as J9, J10, J11, J18, J20, J21 and J23. These refer to numbered entries in a design document. Someone reading the test list or a failure report gets a code that means nothing without that document open, and the codes go stale whenever the document is renumbered. I want the tests named and described only by the behaviour they check, so they read on their own. The sibling title, hero and combat tests should get the same cleanup.

Today the test class's summary lists what it covers and tags each item with a job code: the drop from the title (J9), the start (J10), stick and buttons (J11), and so on. Each test method also starts with its code, as in J9_DropFromTheTitleLoadsTheGameInThatModeOnItsPlanet or J23_LightFollowsTheHeroAndTheBalancerKeepsItUprightAcrossThePlanet. The part after the underscore already says exactly what the test checks. The prefix only points into a design numbering.

That pointer costs more than it gives. Test runners sort and display by method name, so the codes come first in every listing. Readers then have to map them back through a document that sits outside the tests. The codes also don't stay meaningful. J23 is used both here for the light and balancer and in the title tests for the title ornaments, so one code already covers two unrelated behaviours. If the design's job numbering changes, every name becomes misleading with no sign of it in the tests.

I could keep the traceability another way, for example with an xUnit Trait carrying the job code, or by moving the codes into XML doc comments. I'm dropping them entirely. The descriptive names are complete sentences, and a mapping that is already inconsistent isn't worth keeping alive as metadata. Filtering by the old prefix is the only thing lost, and the new names read more clearly anyway. So the change is to strip the "Jn_" prefix from each method and rewrite the class summary as one plain sentence listing the same areas without the parenthesised codes.

These are renames only. Every body, every InlineData row and the MemberData reference to HeroTests.Heroes stay as they are. Theory tests such as the drop test and the floating-text test keep their data rows, and only the display name changes. Nothing else in the project should call test methods by name. If a CI filter or script selects tests by these names or by a "J" prefix, it would probably need updating, and that is worth a quick search. A name collision after dropping the prefix would break the build, but within this class the remaining names are all distinct.

The same cleanup goes to the other test files so the suite stays consistent. TitleTests loses its J1–J8 and J23 prefixes and the "design §7" reference in its header comment. CombatTests drops J13, J14, J16, J17, J19 and J22. HeroTests' header comment no longer cites J12, J15 or "design §5". Leaving codes in some files and not others would be worse than either choice.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and discovers the same number of tests and theory cases as before, under the new names, and that all of them still pass. Checking that no "J" followed by a digit remains in these files' method names or headers confirms the cleanup is complete.